The skill classes in the battle code are indented with tabs, while the project expects four-space indentation. Editors and diff tools show the mix inconsistently, and whitespace noise hides real changes in review. The token-summon skill class, and the other skill classes alongside it, should use four-space indentation with no change in behaviour.

Skill_summon_token indents everything inside the class with tabs: the constructor, the IsTargetIndicate override, and the Start method. Start works out whether to use the opponent's or the self player from ApplyBattlePlayerFilter, reads the summon_token option, builds tokens through CreateTokens, and wraps the Summon vfx in VfxWithLoading. None of that logic changes. Each tab level becomes four spaces, so nested lines sit at eight. Skill_token_draw, Skill_draw, Skill_pp_modifier and SkillBase get the same treatment, and a whitespace-only pass across all of them beats fixing files as they happen to be touched, which would spread noise over many later reviews.

The main risk is a hidden edit slipping in among the reformatted lines. I will review with whitespace ignored and confirm the diff comes out empty. The doc comments and using directives keep their text. No test needs to change, since behaviour stays the same. The existing battle tests should still pass, and the build is enough to show nothing semantic moved.